This file no longer builds. Wherever it walks a formula's token stream, it calls methods on `TokenReader` that the reader type does not define: `HasNext`, `Position`, `Reset`, `ReadArea`, `Seek` and `Skip`. Because of this, formula-type detection, the scan that marks which library functions a formula uses, and the lookup of shared or array formula headers all fail to compile.

I want these call sites to use the members the reader really exposes. Their behaviour must stay exactly as it is: the same traversal, the same token widths and the same header redirection.

Three places in this file drive a `TokenReader`. The first checks whether a formula has any tokens and, if its first token is an area, resolves that token to a header cell. The second loops over the token bytes. It follows area tokens (opcodes 1 and 2) into the header's formula and marks function ids for opcodes 33 and 34/66. Every other token it skips. The third reads the leading area token to find the header. Between them, the three call `HasNext`, `Position`, `Reset`, `ReadArea`, `Seek` and `Skip`.

The reader's base class, probably the type these calls resolve to, declares none of these. It has `method_0` and `method_1`, which read and set the `Position` field. It has `method_4`, which tests `Position < End`. It has the abstract `vmethod_0(byte[], int, int)` and `vmethod_1(CalcContext2)`, the second returning an `AreaToken`, and a virtual `vmethod_5` that advances past one token and returns a bool. Why the members carry these names is unclear, but they are the ones that exist. Their signatures line up one-to-one with what this file needs.

I could add readable forwarding methods on the reader instead. That would touch a shared base class with abstract members, and the class would end up with two names for each operation. Pointing the call sites at the real members is the narrower fix. It leaves the reader's contract unchanged. Nothing about the logic changes: the 3-byte and 4-byte advances after function tokens stay as they are, and so does the `& 32767` mask on the id. Formula type 2 is still set when the stream is empty, and the walk still restarts on the header's formula from offset 0 with an end of -1. The bool that `vmethod_5` returns goes unused in the default branch, just as the `Skip` result was. Other files that call the reader by older names still need a look. The same mismatch probably exists there too.

A test should cover these cases:
- A formula with no tokens ends up with formula type 2.
- A formula that starts with an area token pointing at a header resolves to that header's formula object.
- The function-marking scan records ids from both the 33 and the 34/66 token groups.
- That scan continues with the following token afterwards, which shows the position advances are correct.
- The header redirection in the scan stops cleanly when the header or its formula object is null.